The notification test that checks a device token is registered after a student logs in is unreliable. The registration happens in the app's background work and does not trigger a render, so waiting on the rendered component can miss it. The test should wait for the stored state itself.

Right now the test logs in as "estudiante" and then calls app.WaitForAssertion to check that h.Store.Dispositivos holds the token for user 3. bUnit's WaitForAssertion re-runs the assertion when the component renders. Here the token is probably saved by background work that causes no render after the login submit, so the assertion may never be checked again once the save lands. The test then fails or waits until it times out, depending on timing. I want a harness helper that polls the assertion on the clock instead of on render events.

I'm adding a static Eventually on AppHarness. It keeps retrying the action, sleeping 50 ms between tries, for up to 10 seconds. It catches only Xunit.Sdk.XunitException, and only while the deadline hasn't passed. After that the real assertion failure propagates, and any other exception surfaces right away. It doesn't depend on a component, so later store checks can reuse it. The notification test switches to it, and the Ajustes render check keeps its own WaitForAssertion.